Some field labels on the IRS Form 3921 entry screen are long. "Fair market value per share on exercise date" and "Corporation whose stock is transferred, if not the transferor" are hard to fit and read. The labels should be shortened so they display cleanly, matching the shorter wording used on related forms like 3922.

The IrsForm3921Uc constructor gives the base class one semicolon-delimited string. It maps property names to the labels users see, such as "AmtFairMarket=4 Fair market value per share on exercise date". Two of those labels are much longer than the rest. They are probably clipped or crowd the layout wherever the labels are rendered. I'll shorten them to "4 FMV per share on exercise date" and "6 Corporation, if not the transferor". This matches the FMV abbreviation I'm using on 3922 and the shorter wording on 5498-SA.

Only the label text after each "=" changes. The property keys stay the same, and so do the box numbers at the front of each label. I'll avoid adding any new ";" or "=" inside the text, because those would break the parsing. The PropertyDesc2–4 labels are already short and can stay as they are. A test should build the control and check that AmtFairMarket and PropertyDesc1 map to the new text. It should also check that every key still resolves.